The CSV reading helper is harder to read than it should be. It checks row-ending conditions redundantly and computes the data rows after the header with awkward index arithmetic and a cast. I want it simpler, with exactly the same parsed header and rows.

Today, at a line break or at end of input, the parser keeps the pending row if `any || field.Length > 0`. In the branch shown, every character appended to `field` also sets `any = true`, so the length check looks redundant. I still need to confirm that no other branch, such as quote handling, appends to `field` without setting `any`. If one does, dropping the check would lose rows. The body is returned via `rows.GetRange(Math.Min(1, rows.Count), Math.Max(0, rows.Count - 1))` plus a cast. `rows.Skip(1)` gives the same elements, including an empty result when there are no rows or only a header, and it needs no bounds math.

`Skip` is deferred, but `rows` is a local list that is never touched after return, so enumerating it several times is fine. The tuple's second element type may change with the cast gone, so the declared return type and the callers still need a look. Tests should pin down: empty input, header only, a trailing newline, CRLF endings, a last line without a newline, and a line holding only an empty quoted field.